Each test class in the client test project carries its own copy of the same plumbing: a reflection field setter, its own throwaway temp folder and cleanup, its own engine reset, and its own way of making ResPathManager forget cached paths. The copies have drifted. The UI tests clear ResPathManager's two path caches but leave its init flag set, while the dev-tools tests also clear the flag. The UI tests should use the same shared reset, temp-folder and reflection helpers as the other test classes, with no change to what they check.

Today the UI test class sets itself up. Its constructor calls Engine.Reset, points Resources.RootPath under a temp directory made from a fresh GUID, and nulls the s_instance fields of AtlasMgr and FontMgr through a private Set helper built on a BindingFlags constant. Dispose deletes that directory. InitRes reaches into ResPathManager by reflection, clears s_helpResPathDic and s_upgradeResDic, calls UFResource.DeInit and UFResource.Init, and then ResPathManager.Init. The SpriteNationalManager test uses the same Set helper to fill the private Version and TransInfo fields. The DevTools and Upgrade tests each have their own near-copy of this code.

The trouble is the duplication, and it has already caused drift. The DevTools reset also sets ResPathManager's s_bInit back to false, but the UI tests never do. So whether ResPathManager.Init really re-runs in a UI test depends on what ran before it. I am moving the reflection setter and the cache clearing into one internal TestHarness class. SetField takes an object or a Type, with static fields handled as before. ForgetResPaths clears both dictionaries and resets s_bInit. The UI tests then pick up the s_bInit fix without any extra code. For the per-test temp root, engine reset and cleanup, I am pointing the class at UFTest.Reset, UFTest.Root and UFTest.Cleanup, which other tests can share.

I am not reaching for TestHarness.ResetStartup here, even though it is the obvious shared reset. It nulls the Facade, App, UIMgr and RPCMgr, resets StreamSock encryption, and does more that a startup leaves behind. The UI tests never run a startup, so that would be the wrong scope for them. They still null AtlasMgr and FontMgr themselves through SetField, because no narrower reset covers them.

I need to check a few things in UFTest that I am relying on. The InitRes comment will say fresh UFResource managers come from UFTest.Reset, so the DeInit that InitRes used to do must happen there, before Init(""). I also need UFTest.Reset to cover what Engine.Reset did, since the constructor no longer calls it directly. And UFTest.Root must be set by the time the constructor reads it into m_dir. Cleanup has to be safe when the tests never created the folder, because the old Dispose checked Directory.Exists first. After the move, the System.Collections and System.Reflection usings are no longer needed in this file.

No new assertions are needed. The existing UI tests should pass unchanged and should stay green in any order. That order-independence is what the s_bInit reset guarantees. The setter is the real risk in the SpriteNationalManager case, since it must still write instance fields when handed a component rather than a Type.